In the safe-area scaler, the ratio between the canvas reference resolution and the actual screen size is stored in a variable named `i`. That name is easy to misread as a loop index, which makes the safe-area conversion hard to follow. Give it a name that says what it is. Behaviour must not change.

The method reads the parent CanvasScaler's referenceResolution and divides it component-wise by Screen.width and Screen.height. It stores the result in a Vector2 called `i`. That vector is then used to multiply Screen.safeArea.max and Screen.safeArea.min into canvas units. offsetMax becomes max minus refResolution, and offsetMin becomes min. The math is fine. The problem is that `i` reads like a counter, when it is really a per-axis scale factor from screen pixels to reference units.

I'll rename it to `scale` and update its four uses on max and min. I'm not changing the arithmetic or extracting a helper, so the offsets and the lastSafeArea bookkeeping behave exactly as before. The variable is local to this block, so nothing else in the project should need updating. A quick check: for a known screen size and safe area, offsetMin and offsetMax should come out the same as they did before the rename.